The input controller still wraps calls to FensaniaUtil.GetPercentOfRangeValue in explicit float casts that appear to do nothing, in the drag-sensitivity and rotation-threshold calculations. These casts clutter the code and may hide real type mismatches. Remove them without changing any behaviour.

Two helpers in InputController build a percent from a user setting and pass it to FensaniaUtil.GetPercentOfRangeValue. One uses MouseTouchDragSensitivity, inverted as 100 minus the value. The other uses RotationScreenThreshold. Each prefixes the call with (float). If GetPercentOfRangeValue already returns float, the cast is a no-op and only adds noise. The same kind of cleanup probably applies across the project, such as a needless Image cast on GetComponent<Image>() and redundant parentheses or temporaries elsewhere, so this fits a wider tidy-up.

The risk is that the cast is doing real work. If the helper returns double, dropping the cast stops the code from compiling, since C# has no implicit double-to-float conversion. If it returns decimal, the same applies. So I first check the helper's return type and only drop the cast if it is float. I also check that the enclosing methods return float, which the casts suggest. The inputs, the percent computation and the MIN/MAX range constants stay the same, so the results should not change. A test should confirm that both settings map to the same values at 0, 50 and 100 as before.